Several local variables in the gameplay scripts have cryptic or misleading names. In ChopperDropOff, the HUD handler is called `hh`, and elsewhere names are swapped or stale. This makes the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In ChopperDropOff, the setup code fetches the "HUD" menu from UIMenuManager, takes its gameObject, and pulls the HudHandling component into a local named `hh`. That local is later used to call ShowDlg in the level-9 and level-13 cases. The two-letter name says nothing at the call sites, so I want to call it `hudHandling` to match its type. This is a purely local rename. The null checks, the ShowDlg arguments and the control flow stay exactly as they are.

The same cleanup covers other scripts with misleading names. In PlayerGun, the clip and reserve counter locals are swapped, and `warmingUp` actually holds a frame number. Elsewhere, `pausemenu` holds a StoreMenu. I rename rather than restructure, because the logic is correct and only the names mislead. The risk is a missed reference, and compiling will catch that. The existing behaviour is the test: dialogs still appear on the same levels.